When a popup opens, the dark backdrop is supposed to sit directly behind it and dim everything beneath. If the backdrop currently sits above the popup in sibling order, it lands one slot too low, leaving another element undimmed between them.

AdjustBgLocker currently sets BackgroundLockerImage's sibling index to the popup's index minus one. That is only right when the backdrop already sits below the popup. In that case, taking the backdrop out shifts the popup down by one, so the old slot minus one ends up directly behind it. When the backdrop sits above the popup, removing it leaves the popup where it is. Inserting at index minus one then pushes whatever sibling was there up between the backdrop and the popup, so that sibling is left undimmed. A popup at index 0 with the backdrop above it even asks for index -1.

I compare the two current indices and subtract one only when the backdrop is below the popup. Otherwise I take the popup's own index, which moves the popup up one slot. Tests should cover the backdrop starting below the popup, the backdrop starting above it, and a popup at index 0. In each case the backdrop should end exactly one index below the popup.